The date helpers in the Zalrevik namespace have small readability problems. FromTimeMillis stores the ticks-per-millisecond factor in a one-letter local for no reason. AddTimePart takes a cryptic parameter named tp. I want these cleaned up so the intent is obvious, with no change in behaviour, since other code depends on them.

FromTimeMillis copies TimeSpan.TicksPerMillisecond into a local called d and then multiplies timeMillis by it before adding to GMTBase.Ticks, with the result built as UTC. The local adds nothing, so I use the constant inline in the expression. The arithmetic is unchanged, overflow included for very large inputs. AddTimePart's parameter tp is hard to read. I rename it timePart. It still goes into the "{0:yyyy-MM-dd} {1}" format string and is parsed with "yyyy-MM-dd " plus format and a null provider, exactly as before.

Renaming a parameter can break callers that pass it by name. I'll search for any call that uses tp: and update it. Positional callers need nothing. No new tests are strictly required. An existing or quick test asserting that FromTimeMillis(0) equals GMTBase with Kind Utc, and that AddTimePart parses a sample time onto the given day, would pin down that behaviour is preserved.